The GAM API logging calls pass the log level to SdtLog.write with a redundant ((short)(5)) cast. Similar redundant casts wrap other arguments, such as ids and error codes. This clutters the code and ties call sites to one parameter type. The calls should pass the plain value and log exactly as they do now.

In this file the End_Method trace builds a SdtGAMDictionary with ApplicationCliId and RepositoryGUID. It then calls SdtLog.write with the level written as ((short)(5)). The cast adds nothing. The literal 5 converts implicitly to whatever integral type write takes, and the same call pattern is being simplified across the other API files. Some of them use (short)5, and some also have casts on gxTpr_Id and on error codes passed to getDescription. I'm dropping the cast rather than adding a named level constant, because the aim is only cleanup and behaviour must stay identical.

The main risk is overload resolution. If write has overloads that differ in the type of its level parameter, a bare int literal could bind to a different overload. That still needs a check against the SdtLog signatures. A test should confirm that debug logging still emits End_Method at level 5 with the same JSON payload.